Opening a search page whose address has a hand-edited or malformed "To" or "From" date, such as "2024/01/05", crashes the filter panel. This should not happen. A bad or missing date should be ignored, the current date should stay, and the page should still load with the other query filters applied.

In this filter panel, the code reads "To" and "From" from HistoryService. For any non-empty value it calls DateTime.ParseExact with the format "yyyy-MM-dd". Text in any other shape therefore throws a FormatException during setup. The same pattern is copied across the other search filter panels, so each one has to be fixed the same way. Wrapping the calls in try/catch would work, but DateTime.TryParseExact with the same format, null provider and DateTimeStyles.None is cleaner. It takes the place of the IsNullOrEmpty guard, because it returns false for null, empty and malformed input alike. Those cases leave Filters.DateTo and Filters.DateFrom as they were. Adding System.Globalization is needed for DateTimeStyles.

Where the comments say ParseExact throws, I'll change them to say the value is ignored. Several sibling panels read these values in OnAfterRender. Those probably also need StateHasChanged so the dates show, but this file doesn't seem to need it. Tests should check three things: a valid "2021-03-05" sets the date, "2024/01/05" and an empty value leave it unchanged without throwing, and Parliament and Period still apply when the date is malformed.